The two debug console commands, one that advances the oracle fight phase and test_deadlywall, look up the oracle behavior a second time after their guard has already checked it. The repeated lookup sits in an extra nested block, and it can silently do nothing if the second lookup fails. The Unity log handler is also named as if it writes logs to a file, but it only echoes each message back through Debug.Log. I want the commands to act directly on the behavior their guard already checked, and the handler's name to say what it really does.

Each command delegate now starts with a guard that returns early. It then calls BPOracleBehavior.BEHAVIORREF.TryGetTarget a second time, under a comment saying "get the instance again", and works on the result inside an if block. There `beha.Violence(null)` is called, or a DeadlyWall is built from `beha.midPoint` and `beha.activeTimer`. Since the guard probably already resolves the weak reference into a local `behavior`, the second lookup adds nothing. Worse, if that second TryGetTarget failed, the command would print nothing and quietly skip its action.

The simpler choice is to drop the second lookup and use `behavior` directly. I could instead keep the second lookup and remove the first, but the guard is where the user gets feedback when no oracle exists, so it should be the one source of the instance. Before I rely on that, I need to confirm that the guard in each delegate assigns `behavior` and returns when it is null or the target is gone. If it only checks the room or the oracle without binding the behavior, direct access would throw. The DeadlyWall arguments stay as they are: position x 1200, y at midPoint.y minus 350 plus a random offset up to 700, speed Lerp(120, 60, activeTimer/2300), strength Lerp(0, 1, activeTimer/2300), the next index, and activeTimer. Only the name of the receiver changes.

For the log handler, WriteLogToFile is misleading. Its own comment says it echoes every Unity message back through Debug.Log with the type prefixed, and skips the echo itself. I'll rename it to EchoLog and update the single subscription on Application.logMessageReceived. The method is private, so the subscription in this file should be its only reference, but I'll search for the name anyway. The body and its recursion guard stay as they are.

Tests should cover three things. First, with no oracle present, both commands hit the guard message and return without throwing. Second, with an oracle present, the phase command calls Violence(null) exactly once. Third, test_deadlywall adds one DeadlyWall to the oracle's room, with speed and strength computed from activeTimer; for example, 1150 should give 90 and 0.5. A log check should confirm that one message produces one echo and does not loop.